In the test fixture, each test that expects a message box or dialog has to wrap its own dialog watcher in a separate using block around the right statements. Tests that forget it, or that trigger a dialog after the block has closed, have nothing on hand to deal with it. The fixture should provide dialog handling for the whole life of the test, with answers queued whenever a test needs them. Separately, the fixture writes the viewer's settings file under a differently cased name from the one StartGalriNex looks for. On a case-sensitive file system, the program then never finds the viewer.

Today Ground builds the viewer folder, the HOME-based settings files and the PATH setup, but dialog handling lives apart from it in Dialogs. Dialogs takes its queued answers in its constructor and starts a 50 ms WinForms timer there. Tests nest a using for Dialogs inside the using for Ground. For example, the open-file test closes its Dialogs block before clicking Launch, and the make-link test keeps its assertions inside the block. That nesting is noise, and it leaves windows of the test with no watcher at all.

I plan to have Ground own one Dialogs, created with the fixture and disposed in Ground's Dispose after the INI files and the folder are removed. The constructor becomes parameterless, and a separate Answer method enqueues answers, so a test can add them at any point, even after Start. This is better than keeping the constructor argument and adding an optional one on Ground, because answers often depend on things built after Ground exists, such as the paths returned by g.Dxf. Tests then read g.Dialogs.Shown in place of a local variable and call g.Dialogs.Answer(...). Every test file that builds its own Dialogs needs updating the same way, so that two timers never compete for the same form.

FLUserIni is currently built as "FLUser.ini". The lookup probably uses "FLUSER.INI", and on Mono on a case-sensitive file system that mismatch makes the viewer invisible. I'll match the upper-case name and drop the claim in the doc comment about how the viewer writes it. Tests should confirm three things: the not-found path still shows exactly one "Could not find GalriNex!" message, answers queued before Start are consumed in order, and Launch finds fl15.exe through the INI.